Enemy_Script, along with a few sibling scripts, carries explicit casts that are no longer needed. These include (GameObject) casts around Instantiate calls. The code should read cleanly and compile without them. Gameplay must not change: tag markers and blood pool projectors must still spawn where they do today.

In Enemy_Script, TagEnemy spawns the taggedSkull marker and CreateBloodPool spawns the bloodPoolProjector. Both wrap Instantiate in a (GameObject) cast before using the result. That cast only matters for the old Instantiate overload that returns Object. The generic Instantiate<T> already returns the same type as the prefab argument. Assuming taggedSkull and bloodPoolProjector are declared as GameObject fields, which still needs a quick check, the compiler picks the generic overload and the cast does nothing. Removing it lets lastTag take the result directly, and lets the blood pool line call GetComponent<Projector>() without the extra parentheses.

I'm making the same kind of cleanup in the other scripts. Custom_Events gets the same change on its zombie Instantiate, plus a (Vector3) cast on a Transform position that needs no cast. The gun stat bars drop the second float cast, since one (float) on the numerator already makes the division floating point. Nothing about positioning, parenting or the Look_At_Exact setup changes. The check that matters is that the project compiles and that tagged enemies and blood pools still spawn as before.